After a leak test report, per-channel results clear, but line results on scanner lines and calibration lines keep their old leak rates. That stale data carries into the next test. Also, purge lines are judged against the wrong tolerance (the calibration line gets the purge limit). Both should be fixed.

Right now the reset after reporting walks the channel entries and nulls their LeakRate. The ScannerLineLeakTreeViewModel entries under Lines, and the ones under each CalLines child, are left alone, so they still hold a rate for the next run. Clearing the whole tree or rebuilding the view models would touch more than needed. So I add one more pass over Lines concatenated with CalLines.SelectMany of their ScannerLineLeakTreeViewModel children, setting LeakRate to null. OfType keeps any other child type out of that pass.

In the tolerance pick, the non-sensor branch compares Line to LeakTestLine.CalA before it applies LeakPurgeFailTolerance. That gives the purge limit to CalA and the general limit to the purge line. It should compare to LeakTestLine.Purge. A test should fill in a cal line result, produce the report, check that a "Cal" sheet appears next to "Purge", and then assert that no channel, line or cal line still holds a LeakRate once clearing finishes.